The zombie AI behaviour script works but is hard to read and maintain. Many locals have meaningless names like num, num2 and num3. Several values sit in throwaway temporaries just to be returned or passed on. The coroutine that lowers the head block has a misspelled name. There is also leftover boilerplate, such as trailing yield break statements and indexed loops that only copy an array. Please clean this up so the code reads clearly to the next person who touches the AI. Nothing the zombie does in game may change.

The class works, but its locals tell you nothing. In Update, the attack check stores currentAnimationTime(0) in num just to compare it once against 0.01f. The scream roll keeps UnityEngine.Random.Range(0, 9) in num2 and tests it for 0, 4 or 8. In the sight logic, num counts Player-tagged eye hits. Further on, num2 is the distance to targetPosition and num3 is the dot product between forward and the direction to the target. Reading the Following branch means keeping a mental map from num2 and num3 to their meanings, and the comments are doing the work the names should do.

I'll give each of these a name that says what it holds: roll for the scream draw, distance and facing for the Following branch, and hitsInPerson for the eye-hit count that goes into TargetIsInSight. In the attack check, the speed update, currentStateInfoTag, currentAnimationTime and RotateTowards, I'll drop the temporaries and use the expression directly. Each one was assigned once and read once, so inlining does not change the order or number of evaluations. The damage path gets the same treatment. component becomes player and tpsa_Damage becomes damage, and the trailing component = null goes. That line only cleared a local that was about to leave scope anyway.

The coroutine WaitProjectHead is misspelled, and I'll rename it to WaitProtectHead. It is private and started through a direct method reference in the block handling, not through a string, so the one call site in this class is the only thing that needs updating. Any string-based StartCoroutine or StopCoroutine using the old name would break silently, though. A quick search of the project for that string is still worth doing. The trailing yield break in both this coroutine and the 15-second recovery coroutine is redundant, because an iterator ends when it runs off the end. The Die loop over Colliders copies the array into a local and indexes it, and a foreach says the same thing more plainly. The existing Colliders.Length > 0 guard stays exactly as it is.

I considered changing more, but I'm deliberately not touching behaviour. In the hit reaction, Hit_y still gets direction.x and Hit_x still gets direction.z. I'm only removing the x and y temporaries that sat between them, because this is a readability pass and not the place to reinterpret animator parameters. Thresholds stay where they are: the 0.01f attack time, the 0.9f facing dot, the speeds and damping values, and the 10 and 15 second waits. The same goes for the rule that targetInSight ends on the last Player hit.

The edge cases are about equivalence. Short-circuiting in the roll comparison is identical because roll is read three times exactly as num2 was. The facing value is still computed even when the distance check fails, same as before. foreach over an array has the same null behaviour as the old indexed loop, but the Length check already dereferences Colliders first anyway. The damage object is still built with a default RaycastHit, the player's Collider, a ray from SelfTransform along forward, this.Damage and zero Power before SendMessageUpwards, and hitPlayer is still set afterwards.

A test should confirm that nothing observable moved. An attack should only set isAttacking once the attack-tagged state's normalized time passes 0.01. A scream should fire for exactly rolls 0, 4 and 8. An attack should trigger only within AttackDistance and with facing above 0.9. A hit should write the same values to Hit_x and Hit_y. Blocking should clear after 10 seconds through the renamed coroutine, Recovered should be set after 15 seconds, and Die should disable every collider.